Each function-version converter for the get-application-list reply accepts only its own version's message type, even though all versions now talk to the device through the single 5.2 message library. The V5_3 converter must accept the shared 5.2 reply, so that application lists convert whatever the device's function version is.

Today the V5_3 GetApplicationList converter's ToResSdkIF takes MessageSetup5_3Library's AppResExtGetApplicationList. It maps that reply's ApplicationRegistrationList and, per its comment, the general list too, into the SDK's ResGetApplicationList through the ArrExchange name table. Setup sequences now go through one MainControlManager from MessageSetup5_2Library. The function version is read from the device communication setting and stamped on each request, and every reply arrives as the 5.2 type. A 5.3-typed signature therefore can't take what the sequence hands it.

I'm changing only the parameter type to the 5.2 class and leaving the body as it is. The shared 5.2 reply has both ApplicationRegistrationList and GeneralApplicationRegistrationList, and since ArrExchange maps by type-qualified names that are the same in both, the name-based copying probably still lines up. I'm not adding per-version overloads, because the 5.3 types would no longer be in the call path. V5_6, V4_2 and V1_3 need the same change. A test should feed in a 5.2 reply where both lists are filled and then one where either list is null, and check the output.